Registrations have no place to store which e-mail addresses should receive the XML of notes once those notes reach their final status. Without it, recipients for the final-status XML cannot be configured per registration. The registration record needs to hold these addresses so the rest of the system can read them, save them and send to them.

The Entity Framework entity in this namespace exposes scalar properties such as DATA_GETEMISSORES. Each one follows the generated pattern: a backing field, a getter, and a setter that calls the partial Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and the Changed hook. To hold the recipient addresses, I'm adding a nullable string column and mapping it the same way, with EntityKeyProperty=false and IsNullable=true. Null then means nobody is configured, which keeps existing rows valid. Hand-writing the property in that exact shape keeps change tracking and serialization consistent with its neighbours. A separate table would be better if per-address metadata were ever needed, but a single string column probably matches how the other e-mail settings are stored.

The database column and the EDMX conceptual, storage and mapping sections probably need the matching entry, or the model will fail validation at runtime. I still need to decide whether the string holds several addresses and how they are separated, and the code that reads it must handle that. Business code such as IntegracaoEmissorRules probably needs to persist the value, and it now imports EntityState, likely to mark the entity modified. A test should confirm that a registration saved with this value, and one saved with null, both round-trip unchanged.